In the saturation analysis grid of the preview form, a row that was once marked red for an out-of-range saturation or imaging area stays red after a later analysis finds it normal. This gives the user a false warning. Normal results should go back to the grid's default text colour. The form also still refers to the mixed LED colour under its old enum name, which needs to match the current name, White.

When the analysis rates a row, the normal branches build a new style and copy the fore color from the cell's current style, in both the "ImageAreaResult" and the "Result" columns. A comment there says this keeps a cell red if an earlier rating made it red. That comment describes the bug. Re-analysing a frame whose saturation now lies within _nMinSaturation.._nMaxSaturation still shows the warning colour next to a "normal" label. The fix is to set style.ForeColor to Color.Empty in those branches. An empty colour makes the cell fall back to the grid's inherited default rather than keep stale state. I prefer this to hard-coding Color.Black, because it follows whatever default the grid or theme sets.

Separately, the mixed colour member of LEDColorType is now White rather than Composite. Three switch statements in this form use it: the one that sets i, j and k to 1 for the mixed colour, the radio-button selection, and the path-name switch. Each one needs the new name or it won't compile. Their behaviour stays the same. Other places that use Composite probably need checking too. A test should run the analysis twice on the same row, first with out-of-range values and then with in-range ones, and confirm the result cells lose the red fore color.